When a stored data file on the phone was cut short, for example by an interrupted write, it no longer decodes. Loading it then fails instead of recovering. The game should treat such a file as missing and download it again, so a player is not stuck at startup.

In StaticData, when a file already exists locally, the code reads it with Extern.LoadFile and passes the text straight to Convert.FromBase64String. A truncated file like "cut sho" is not valid base64, so that call throws. Nothing in the loop catches it, and presumably the whole load stops before the SHA1 check can even compare hashes. The hash check already sends mismatched files to m_DownloadList. A file that cannot be decoded at all needs the same outcome, reached earlier. So I'll wrap only the decode in a try. On failure I add download_bson[item] as a BSONObject to m_DownloadList and continue to the next item. Skipping the hash step for that item is correct, because there are no bytes to hash.

The test signs up first, so the stored files exist. It then overwrites MySource_A_0003.txt with a short string, launches, and waits until TouchScreenUI shows. Reaching that screen proves startup got through. The test then checks that the file on disk equals the server's copy, read from play.Server.Data.Files and turned into text as ASCII. That confirms the file was downloaded again and written back, not just skipped.